The cathedral beam puzzle test builds its own ActivateSwitchOnKame target by hand, which duplicates the beam-switch setup that the switch tests already use. Both should share one definition, so the two setups cannot drift apart and the puzzle test stays short.

In PuzzleTests, the fire-wall test builds a "BeamTarget" object inline. It tags it "Enemy", places it at (0, 1, 6), and gives it a BoxCollider and an Animator. It sets onDestroyTrigger to switch A, sets destroyOnTrigger to false, and adds the FireWall object as a listener. SwitchTests has a private static OnKame helper that builds the same thing, except for the listener and the object name ("KameSwitch"). The duplication exists only because that helper is private to SwitchTests.

I'll move OnKame up into the shared LevelTest base as a protected static method, so both test classes inherit it. Here I'll call it and then set sendTriggerInfoOnChange on the result. I'm not adding a listener parameter, because the other callers don't need one. The object name changes to "KameSwitch". That's harmless unless something looks the target up by name, which I should check. The test should still show that the beam hitting the target at z 6 flips switch A and notifies the fire wall.